Several foreach loops in the clan wars code name their loop variable `item`. This makes it harder to see at a glance what is being iterated: the fight logs from `warFightsLog` in `GetFightsAt` and `GetActiveFightByCoord`, and the update timers in `ClearAllTimers`. The loop variables should have descriptive names that read clearly. Behaviour must stay exactly the same.

Right now `GetFightsAt` and `GetActiveFightByCoord` both loop over `GetState().warFightsLog` with a key/value pair named `item`, then reach into `item.Value.fights`. `ClearAllTimers` loops over `_updateTimers` with another `item` and calls `item.Value.Terminate()`. The generic name hides what the value actually is. In the fight lookups it is a `ClanWarsFightsLog`, and in the timer loop it is a `WaitForServerTimeAction`. Someone reading the nested loops has to look back at the type to know what `item.Value` holds.

I'm renaming the variables to `fightsLog` and `timer`, purely a readability change. I could switch to `var` or iterate `.Values` directly, but that changes the loop shape more than needed. Keeping the explicit `KeyValuePair` types keeps the edit minimal. Each name is local to its loop, so the rename doesn't touch anything outside these methods and shouldn't clash with other locals. The inner `fight` variable keeps its name. Nothing about the filtering on `coord` and `finished`, the early return, or clearing `_updateTimers` after termination changes. Any existing tests for fight lookup and timer clearing should keep passing as they are.